The enchant-tab test for the workshop reaches AttachMagicView in a way no player does. It loads the hub's prefab by hand, touches its slot list, and calls the hub's internal open method with the AttachMagic tab. A player opens the workshop from the main city: they press the head on the main view, pick the workshop entry in the function menu, then click the enchant tab. The test should take that same route, so a break anywhere along it shows up. It should also leave no map state behind for the next test.

Today OpenEnchantTab gets the AlchemyView hub through Internal and loads its prefab through AssetManager using the hub's url. It steps until the prefab arrives and looks up "attachMagic/left/scrollview/grid/0" just for the effect of the lookup. Then it calls InitOpenView with AlchemyType.AttachMagic, which is the entry point the guide uses. This skips everything a player goes through: the main view in the city, the head button, the function menu, and the hub's own tab toggle. If any of those wiring pieces broke, this test would still pass.

The skill test already opens the main view and presses btn_head and then a function-menu entry. The combine, forge and guild tests need the same steps. So I'm pulling that into shared helpers, OpenMainViewInTheCity and PressFunctionMenu, and the enchant tab will use them. It presses "btn_qianghua" and steps until the hub reports IsOpened. Then it clicks the hub's own "function/chb_menu_attachMagic" toggle and waits on AttachMagicView.IsOpened, as before. I'm keeping Internal to read the hub's IsOpened and gameObject because AlchemyView isn't reachable directly. I'm not keeping the prefab preload. Opening the hub through the menu should load the prefab in the normal way. That makes the AssetManager lookup and the com.game.manager import unneeded, though the tab still has to show its slot cells, and I need to confirm that it does.

OpenMainViewInTheCity sets MapParser.Instance.MapId to 10000. That would leak into later tests in the AppNet collection, so Dispose resets MapId to 0 before anything else. After this the test should still pin down the same label at "pos/0/label". The difference is that it now also checks that the menu path really reaches the tab. The header comment needs updating to describe the route through the head's function menu instead of the guide.